The item settings panel mixes up characters whenever some characters are not on sale. The selected character is sometimes not the one shown on opening. The "using" state appears on the wrong card. Buying or choosing a character can record ownership of, or switch to, a different character than the one on screen. Separately, the music preview in the panel can leave the game's overall volume stuck below full if a fade is interrupted. Characters should be bought, selected and highlighted exactly as displayed. Volume should always come back to full after a preview.

In the character tab, `showingItemNum` is a position in `saleCharacterList`, but the saved `USING_CHARACTER` value and `havingCharacterList` are indexed by `characterItems` order. The panel treats the two numbering schemes as one. On opening, when the saved character is on sale, it sets `showingItemNum = current`, which drops a `characterItems` index straight into a sale-list position. When refreshing, it shows the using button if `showingItemNum` equals the saved value. When buying, it marks `havingCharacterList[showingItemNum]` and saves `showingItemNum` as the using character. The "use" button saves it the same way. Browsing already goes through `item_num`, so only these spots disagree. The result is correct only when every character is on sale and the two orders line up.

The cleanest fix converts at each boundary instead of changing what `showingItemNum` means. Going from a saved index to a browsing position, I look up the position with `saleCharacterList.IndexOf(ReferenceBook.characterItems[current])`. Going the other way, for the using check, buying and using, I read `saleCharacterList[showingItemNum].item_num`. I could make `showingItemNum` a `characterItems` index for this tab instead, but the browse/next logic and the other tabs treat it as a list position. Converting where the value is saved or compared is a smaller change and keeps the tabs consistent. `IndexOf` could return -1 if the item is missing from the sale list. The existing `item_isOnSale` guard should prevent that, as long as `saleCharacterList` is built from exactly the on-sale items. That is worth confirming where the list is filled. The fallback to item 0 for a character that is not on sale stays as it is.

The volume problem sits in `FadeIn`. It starts from `AudioListener.volume` and ramps toward that same value. If a fade-out was cut short, for example by pressing next again or closing the panel mid-fade, the listener is already lowered. The fade-in then "restores" the lowered level, and because `AudioListener.volume` is global, every sound in the game stays quiet. Full volume is the only sensible target, so I start from 1. Another fade-in routine in a different class reads the current volume the same way and needs the same fix. Otherwise closing the panel can still leave things quiet.

I also want to check that nothing else depends on a fade-in preserving a deliberately lowered volume. Since the listener volume is shared, it probably should not. I'll also look at whether any other code stores or compares the using character with a sale-list position.

Tests should pin down both issues. For volume: after switching previews and waiting a second, `AudioListener.volume` is 1. Pressing next and then closing straight away should still end at 1, with the background music playing again. For characters: with at least one character not on sale, opening the panel should show the saved character, and the using button should show only on that character. Buying or using the displayed character should store its `item_num` in `USING_CHARACTER` and set the matching `havingCharacterList` entry.